The FortiOS configuration file dialog filter string is copied word for word into several view models: batch add-files, batch target browse, the config slot browse, and the LAN save dialog. The mapping-template filter and the read-size caps are also written inline as raw numbers (64 MiB for templates, 256 MiB for configs). When one copy changes, the others can silently drift. I want each of these values defined in one place and every dialog and read to use that definition, so the supported extensions and size limits stay the same everywhere. Behaviour for users should not change.

Today BatchViewModel builds its dialog filters from inline literals. Both the add-files command and BrowseTargetCommand pass "FortiOS configuration (*.conf;*.cfg;*.txt)|…|All files (*.*)|*.*". LoadTemplate passes the "Dorveto mapping template (*.swmap.json)" filter. SetTemplate reads the template through Core.Config.InputFile.ReadAllText with a hand-written 64L * 1024 * 1024 cap. The same config filter appears in ConfigSlotViewModel and LanViewModel. ConfigSlotViewModel and TargetSelectorViewModel each write out their own 256L * 1024 * 1024 cap. Nothing ties these copies together, and that is the whole problem.

The filters belong with the wizard, which already owns these dialogs, so I will expose them as MigrationWizardViewModel.ConfigFilter and TemplateFilter and have BatchViewModel, ConfigSlotViewModel and LanViewModel reference them. The byte caps describe how input files are read, so they fit better on InputFile itself as MaxSmallFileBytes and MaxConfigBytes than on a view model. To write InputFile without the Core.Config prefix, I add a using for Dorveto.Core.Config. One option would be a shared static class just for UI strings. But the wizard is already the natural owner, and every other caller sits in the same presentation layer, so a new type brings no real benefit.

The constants must keep exactly the old values. The config filter string stays identical. MaxSmallFileBytes must equal 64 MiB so template loading keeps the same limit, and MaxConfigBytes must equal 256 MiB, which the ConfigSlotViewModel comment states as 268,435,456 bytes. SetTemplate's catch clause and the template-before-TemplatePath ordering do not change. I am also tidying nearby spots while touching these files. In VpnViewModel the local function named String shadows the type name and becomes OrDefault, and the tuple names a and b become local and remote. AnonymizeViewModel's literal 12 becomes MapProtector.MinPasswordLength. I still need to look for any other call sites that hold these literals.

A test should pin the constant values: MaxConfigBytes is 268,435,456, MaxSmallFileBytes is 67,108,864, and both filter strings match their previous text. Adding a file to the batch and loading a template should behave as before.